When a screen, content or folder in the screen explorer is backed up and later removed, there is no way to put it back from that backup. Today the backup keeps only each item's metadata and where it sat in the hierarchy. It does not keep the project objects themselves, such as a screen's child objects or a folder's master screen. What's wanted is for the design service to restore the backed-up items, with everything inside folders, under the parent each belongs to. Each item should come back as it was, its objects included. This matters because otherwise undo and paste of removed items lose their content.

Right now `TakeBackUpAsync` builds the infos and creates the Screens or Contents root folder under the backup path. For each requested id that is among the infos it calls `WriteBackUp` and serializes the resulting hierarchies to Hierarchy.dat. It is synchronous in practice and returns `Task.CompletedTask`. Nothing in it writes the project's `PropertyObject` for an item, so a screen's children, such as a graphic object placed on it, are not in the backup. The interface also has no method that reads a backup back in. I need both halves: a backup that keeps the objects, and a restore that uses them.

For the backup side, I make the method async. After writing the hierarchy, I walk every id in the written hierarchies, recursing through `Children` and treating a null list as empty. For each id I look up the stored object with `Select<PropertyObject>`. If it is a `ScreenFolder`, I also back up its `MasterScreenId`. Each object found goes into its own folder, named by its UniqueId under the root path, in an Objects.dat written with the domain's `IPropertyObjectSerializer`. Ids whose object is missing are skipped. One file per id lets the restore find an item directly from its info, without having to open one big archive.

For restore, the caller hands a dictionary from parent id to the infos to put under it, with `Guid.Empty` meaning the root. For each info I look for its Objects.dat. If it exists, I deserialize it and keep the last object read. If it is missing, I build a fresh object from the info through a switch over `ScreenInfo`, `ContentInfo` and `ScreenFolderInfo`, with `ContentFolder` as the fallback. In both cases I force `UniqueId` to the info's id and set `ParentIds` from the key, so an item always lands under the parent the caller named rather than whatever the backup recorded.

Folder infos implementing `INavigationFolderObjectInfo` recurse into their children, with the folder's own id as the parent. I collect everything into one list and call `AddRangeAsync` once. I could add items one at a time, but a single batch keeps parents and children in one operation, and the existing add path probably handles ordering and events for ranges. I still need to check that it accepts parents and children in the same call.

There are edge cases to keep in mind. An info can exist with no Objects.dat, for example from an older backup, and that is why the fallback creation exists. A master screen is backed up beside its folder, but restore only walks the infos it is given, so whether master screens come back still needs a look. The `cancellationToken` is passed only to `AddRangeAsync`. I also declare the method on `IScreenDesignService`. I will look at the places that build `ScreenExplorerBackupData`; letting its ids default to an empty list makes an empty instance possible.

The test should start the designer and open a project. It adds a canvas screen and puts a lamp `GraphicObject` under it, then backs the screen up to a temp folder and removes it, asserting `GetScreenAsync` returns null. It then restores with the screen's info under `Guid.Empty`. Finally it asserts that the screen is named "Screen3" and has exactly one child whose UniqueId is the lamp's. That pins down that the objects, not just the metadata, survive the round trip.